The query method for PrdRemarcacaoStg takes skip and take parameters but ignores them, so callers get every matching staging row instead of one page. Paging should apply, and page order should be stable so that consecutive pages neither repeat nor skip rows.

Right now the method builds its query through PrdRemarcacaoStg.OnSearchingReplacement, applies an identity Select, and returns entity01 as is. The skip and take arguments are never used, and the summary comment even says paging is left to the caller. Any caller that passes those values expecting a page gets the full result set instead. That can be large for a reprocessing staging table, and it also goes against the method's own signature.

I'll apply Skip and Take inside the method. Skip and Take on an unordered query give no guaranteed row order, and some providers refuse to translate them without an OrderBy. So I'll order by IdRemarcacaoStg first, since the batch id is a natural key that keeps pages deterministic. The doc comment needs to say that rows are ordered by batch id before paging. I should check how existing callers use this method, because any that already page the returned query would now page twice. I also need to look at what they pass for take when they really want everything. A test should seed staging rows out of id order and check that a given skip/take returns exactly the expected contiguous ids.